In claimDailyReward, the running coin total is held in a local named just `i`, which reads like a loop counter. It is hard to tell at a glance that the value is the player's available coin balance being topped up with the day's bonus. The variable should get a descriptive name so the method reads clearly. Behaviour stays exactly the same.

claimDailyReward reads the bonus day count and the stored coin total from PlayerPrefs. It adds the bonus matching days 1 through 6 to the total, writes the total back, and marks the bonus as claimed. Any other day value adds nothing. The only problem is readability: the coin balance lives in `i`. I'm renaming it to `_iAvailCoins`, which follows the underscore-and-type-prefix style already used in GlobalVariables names like `_iTotalCoins`. I considered collapsing the if/else chain into a lookup. That would change more than a rename and risks behaviour drift for day values outside 1–6, so I'm leaving the structure alone. The same tidy-up is happening elsewhere, for misleading names like `scoreCount` and `fifaTeamsArray`.

Every read, the six `+=` branches and the final SetInt have to use the new name. If I miss one, the method fails to compile, since `i` would no longer exist. The existing comment about int overflow when adding the bonus to a large total still applies, and I'm leaving it. A test should pin the unchanged behaviour. For each day from 1 to 6, the stored total should increase by that day's bonus and the claimed flag should be set to 1. Any other day value should leave the total unchanged.